The invoicing screen's code-behind (Frm_FACTURACION) is cluttered with leftover locals that are assigned and never read. Examples are the cliente fields copied into var* variables, the PermiteAnterior flag repeated in every product-add handler, and popup results pushed through two or three throwaway variables. The constructor parameters are also named N and C, which says nothing. All of this makes the page hard to read and produces a stream of unused-variable warnings. The goal is a cleaner page that behaves exactly as it does now: same fields filled, same prices looked up, same printing flow.

Today CargaCliente fetches the client into busqueda and then copies many fields into locals: varTipoPiesCubicos, varActivoCliente, varPermiteAnterior, varComentarioCXC, varTipoPiesCubicosValor, varFConv and varFCorr. None of these is read later in the method. UCaraA and UCaraB go through PRUEBA and PRUEBA2 before being turned into text for TxtInicialA and TxtInicialB. NOMBRE_COMERCIAL and NOMBRE each pass through their own local before reaching the text boxes. varPlazoDias is different because it is still used, so it stays. The other locals can go, with the text boxes taking values straight from busqueda[0].

The product handlers share a pattern. Each one reads ClienteIdPrecio and VarDescuentoFijo, then declares bool varPermiteAnterior = ClienteFactura.PermiteAnterior, calls DevuelvePrecioValido and builds a Cls_DETALLE_FACTURA. In the code I can see, varPermiteAnterior is never used after it is declared, so I delete that one line in each handler. I leave ClienteIdPrecio, VarDescuentoFijo and the PrecioCilza reassignment alone, because they feed the price lookup and the detail lines. Before deleting each declaration I check that the rest of that handler really does not read it, since the handlers are long and some have extra branches such as the NOORDENCOMPRAACTUAL check.

The two invoice-saving paths both read varTipoFactura from usuario[0] and never use it. The second path also has LordaTroComp and comboFPago, which duplicate values assigned directly to Detalle a line away. Detalle.IMPUESTO = (double)0.0000 casts a literal that is already a double, so the cast can be dropped. The print-popup handling creates a new ClsCantidadImpresiones, overwrites it with the cast result, and then aliases it again. A single cast into ResultadoImpresiones does the same thing. If the popup returns something that is not a ClsCantidadImpresiones, the explicit cast still throws exactly as before, so the behaviour is unchanged.

Smaller renames also help. The constructor parameters N and C become nombre and codigo. In HandleModalPoppingGuardaImpresora, remUP becomes impresora. It is still unused, but I keep the read of Data.IMPRESORA in case the getter matters and so the handler's intent stays visible. Removing it fully can come later. In OnAppearing, NoTOM.Text can take the awaited DevuelveTom result directly.

I am choosing not to extract a shared helper for all the product handlers, even though their near-identical shape invites it. That would change structure and risk breaking the per-product details. It should be its own change. This one removes dead code and nothing more. Dropping the reads of cliente properties is only safe if those getters have no side effects. They look like plain model properties, but I check Cls_CLIENTE first. Renaming the constructor parameters only matters if a caller uses named arguments, so I search for calls to Frm_FACTURACION.

Since the intent is no behaviour change, verification means rebuilding the project, confirming the unused-variable warnings are gone, and walking through the screen by hand. Open the page for a client and check that TxtInicialA, TxtInicialB, txtNombreComercial, txtNOMBRE, FormaPago and NoTOM are filled as before. Then add each product type and check the prices and discounts, save both a contado invoice and a crédito invoice, and confirm the print-copies popup still drives the original and copy printing.